CDTrackInfo keeps StartSector/EndSector and StartLBA/EndLBA as separately stored values that are meant to be identical. Any construction site can set them differently, so the two pairs can drift apart. The sector properties should always report the same values as the LBA ones.

Right now CDTrackInfo has four independent init properties. In CDReadingService the track builder assigns StartSector and StartLBA from the same start value, and EndSector and EndLBA from the same endExclusive - 1. Nothing in the type enforces that equality. Any other initializer that sets only one pair, or sets them differently, produces a track whose sector and LBA ranges disagree. I am keeping both names because callers probably read StartSector/EndSector. I am not deleting them. I make them read-only properties that return StartLBA and EndLBA, so the LBA pair is the single source of truth and the inclusive-end documentation on EndSector still holds.

Since StartSector and EndSector lose their init accessors, the object initializer in CDReadingService must stop assigning them. Any other place in the project that initializes them would no longer compile, so I still need to search for those. A test should build a track and assert that StartSector equals StartLBA and EndSector equals EndLBA, which is endExclusive - 1.